Tests that leave the app on the test configuration page, inside an archive, or in a contextual selection bar make the next test begin from a stuck screen. Returning to the disconnected view should always give a clean starting point, so that tests stay independent and do not fail in cascade.

Today ToDisconnectedView passes the disclosure, then checks whether the probe handle is valid and lets the probe go, so that a capture or measure on screen gives way to the disconnected view. It does nothing about modal pages pushed on top of the main page, and nothing about an Android action mode such as an archive selection bar. Those stay on screen, so the tests that return through it could leave the phone in a state that confuses the next test. Several tests now use it to reset, in place of their own ToLiveView calls.

Before touching the connection, I finish the current activity's CurrentActionMode, if there is one. Then, while the MainPage's modal stack is not empty, I press back on the activity and wait for the count to drop. I go through OnBackPressed, not a direct PopModalAsync, because that is how a user leaves, and pages with their own back handling then run it. The Assert on WaitFor, with its 10 limit, stops the loop from spinning forever when a page refuses to close. A test should end on a modal or a selection bar and check that the next test starts cleanly.